Several scripts carry casts that do nothing: a value cast to the type it already has, or a cast the compiler would apply implicitly anyway. These add noise and compiler/IDE warnings. The code should read cleanly without them, with behaviour left unchanged.

In the nested state classes `Hidden` and `Draggable`, each constructor already takes a parameter typed `DraggableInputAutomata`. It then casts that parameter to `DraggableInputAutomata` again before reading `am.parent` to build a `DragScreen`. The cast is an identity conversion. It can never fail and changes nothing, so it is just clutter that tools flag as redundant. The same pattern appears in other scripts: a `(bool)` on a Unity object in `ButtonContainer`, where the implicit bool operator already applies, and `(Vector2)` casts in `DraggableIcon` and `ButtonPositioning`.

I keep the local `am` rather than inlining `automata.parent`. That keeps the edit minimal and leaves the constructor readable. I am not changing logic, so existing behaviour is what a test should pin down: the `DragScreen` for `Hidden` is still built with `show`, `am.parent` and false, and the one for `Draggable` with `hideAct`, `am.parent` and true.

For the other files, I need to confirm that each cast I drop really is redundant. An implicit conversion has to exist and pick the same overload. For the Vector2-to-Vector3 assignments, the `Vector2`-typed `refPosition` values and the `Vector2.Lerp` results should probably convert implicitly with z set to 0, but that still needs a look.